The test file for the hex/bin converters builds the same 20-byte sequence, 0x00 through 0x13, inline in three places. One builds it to write a .bin file, one to compare the converted output, and one to write a reference file for the compare check. The hex expectation's comment also restates the bytes by hand. Define the sample binary once so the tests and the hex fixture that describes it cannot drift apart.

Right now the tests spell out `Enumerable.Range(0, 20).Select(i => (byte)i)` each time they need the sample binary. Two of those call sites add `.ToArray()` and pass the result to `File.WriteAllBytes`: one writes a.bin for `Bin2HexWindowWritesIntelHex`, the other writes ref.bin for the compare check. The third, in the round-trip UI test, passes the lazy sequence straight into `Assert.Equal` against the bytes read back from fw.bin. Above `Hex20` there is a comment saying it is "20 bytes, 0x00 to 0x13, as Bin2Hex writes them". The expected hex and its source bytes are tied together only by that prose. If someone changes the length in one spot, the fixture silently stops matching.

I'll add a `static readonly byte[] Bin20` next to `Hex20` and reword the comment to say `Hex20` is `Bin20` as Bin2Hex writes it. That puts the pairing in code instead of in a comment. Making it an array and not an `IEnumerable<byte>` means `File.WriteAllBytes` takes it directly, with no `.ToArray()` at each use. A field is also nicer than a helper method, because a method would rebuild the sequence on every call for no benefit.

The comparison in the UI test now compares byte[] to byte[]. xUnit's `Assert.Equal` compares collections element by element, so this should check the same thing as before. One risk with a shared static array is that a test mutates it. No test writes into it here; each one only reads it or hands it to `File.WriteAllBytes`. I'm not adding new assertions. The existing ones should keep passing unchanged, and that is the check that this is a pure refactor.